The methods that write Pxl records have names that say nothing about what they do: one writes a single byte, another a 16-bit value, another a block of bytes. The selection-record writer and the other Pxl writers should read as plain stream writes, so reviewers can check record layouts by eye.

The selection writer emits record 29. It then writes the range's Top, Left, Bottom and Right, then topRow and leftColumn. Each value goes through a checked cast, and the range is used only when it fits within 0..255 columns and 0..16383 rows. The stream calls are ChangeLinePart for the byte fields, GetIsEnabled for the ushort fields, and elsewhere DoBuildToolBar for raw byte ranges. Those names hide the field widths, and field width is exactly what matters when checking a binary layout.

I'll rename these on TPxlStream to WriteByte, WriteUInt16 and Write. I'd rather rename than add aliases, because aliases would leave the misleading names in use. Every SaveToPxl override and helper that calls them must be updated in the same change, so the build stays green. Each call keeps the same width as today, so output bytes must not change. A test should save a sheet with a selection and a frozen pane to Pxl and compare the bytes with the current output. It should pin the 29 opcode and the ushort/byte/ushort/byte/ushort/byte order.